Every time a death screen is built, a fresh lightning bolt prefab is made. A prefab is an asset that should outlive scene loads, so a second death should strike with the same bolt as the first. The death screen test should check this across two deaths.

Today DeathLayout.Build calls EngineHost.NewPrefab("LightningBolt") each time it runs. It adds a MeshRenderer and a SelfDelete with a lifeSpan of 0.3 to that new object and hands it to ScoreScreen.lightningBolts. Each additive death screen load therefore gets a new prefab object. That is not how a real asset behaves. In the game the prefab is made once and referenced by every load. I keep the bolt in a static field on DeathLayout and build it only when the field is empty. Unity's null check on the field also covers the case where the object has been destroyed, for example after a fresh test host. Moving prefab setup somewhere global is an option, but the lazy static keeps it local to this layout.

The test in DeathScreenTests already dies twice in the same run, with a shield tap, scene reload and tap in between. After the first death I read lightningBolts[0] from the ScoreScreen found with FindObjectOfType. After the second death I assert Same against that reference. This pins down that the prefab survives the reload and is not rebuilt.